The refund-business code in the Libraries layer still refers to the data-access, business-logic and model assemblies under their old HM namespaces. Those assemblies now live under the ELBELIA namespace. The paging helper on VelneRo now reports its total and page counts through out parameters rather than ref. As a result this file no longer builds against the current libraries. The refund screens need to keep working exactly as they do now: filter grids, refund-apply detail save, delete and attachment handling, and the prepaid-fee lookup. They must build against the renamed libraries with no change in behaviour.

Right now this file imports HM.DBUtility, HM.BLL.HSPR and HM.Model.HSPR. Many methods also spell out types in full, such as HM.Model.HSPR.Tb_HSPR_RefundFeesApplyDetail and HM.BLL.HSPR.Bll_Tb_HSPR_RefundFeesApply. Those are used in the detail save, update, delete and attachment paths. Two grid fallbacks build M_view_HSPR_RefundFees_Filter and M_view_HSPR_PrecRefundAudit_Filter through a bare "Model." prefix and pass them to BaseFun.GetEasyUiDs. How that bare prefix resolves today is unclear to me. Once the HM namespaces are gone it probably won't resolve to the right place.

The cause is not in this file. The shared libraries have moved from the HM root namespace to ELBELIA. Sibling files in Libraries are being moved the same way, for example the bank agent settings, the materials and supplier code, and the task reporting. The VelneRo paging methods have also changed their count arguments from ref to out. This file calls HSPR_PreCostsFees_CutPage to find a PrecID for a given fee, so that call has to follow the new signature.

The simplest consistent fix is to swap the three using directives to ELBELIA and rewrite every fully qualified HM.* reference as ELBELIA.*. The two filter models get an explicit ELBELIA.Model prefix instead of the ambiguous "Model.", so the compiler can't pick some other Model namespace. I could have dropped the full qualification on the BLL and model types and relied on the using directives. That would be a wider stylistic edit, and the fully qualified form is already the habit here. Keeping the existing shape and only changing the root keeps the edit mechanical and easy to review.

For the paging call I pass totalCount and pageCount with out instead of ref. Both variables are already declared before the call. With out, whatever they held before no longer matters, because the callee must assign them. That is fine here, since the code only reads dtPrec.Rows afterwards. I should check nearby code for anything that relied on those variables keeping a pre-call value across the call. The rest of that block, including the strPrecSQL building and the PrecID read from the first row, stays as it is.

Anything else in the project that still says HM.* or calls the VelneRo CutPage methods with ref will also fail to build. I'll search the whole solution for remaining HM. references and ref-style CutPage calls rather than assume the visible files are the full set. Some files may also have imported HM.IDAL, HM.Cache or unrelated BLL namespaces that are now unnecessary. Those should be trimmed where they stop resolving. The SQL strings, connection strings such as Bp.ContionString_Burst_Charge_Main, and the DbHelperSQLP usage stay untouched apart from their namespace.

Verification starts with a clean build of the solution, which catches most of this. Beyond that, a test should pin down a few paths. The refund-fees filter and prec-refund-audit grids must still return EasyUI grid JSON when no search condition is given. Saving refund-apply detail rows must still resolve a PrecID through the prepaid-fee paging lookup when a FeesID is present. Updating, deleting and clearing attachments on refund-apply details must still hit the same Bll_Tb_HSPR_RefundFeesApply operations and return the same "true" or "false|…" strings as before.